The property getters in the OW back-end classes store a value in a temporary `result` variable only to return it on the next line. This adds noise for no benefit. Each getter should return its value directly, with no change in behavior, so the wrappers are easier to read.

Several getters in `OWLeafBackEnd`, including the access rights, canonical data type and `Name` getters, follow the same pattern. Each assigns to a local `var result`, which is either an explicit cast of a COM leaf property to `DAAccessRight` or `VarType`, or the raw `OWLeaf.Name`, and then returns it. `OWBranchBackEnd.Name` does the same. The local carries no extra meaning. It is not inspected, logged or reused, so I will collapse each getter into a single `return` of the same expression. The explicit casts and the explanatory comments stay as they are, because the comments still describe the conversion.

The setters and their `SuppressMessage` attributes stay untouched. Semantics are identical: the same property is read once and the same cast is applied, so exceptions and COM call counts do not change. Other back-end files probably use this idiom too and should get the same treatment for consistency. No new test is needed, but the existing tests for the rights, type and name getters should still pass unchanged.